In the bower update action, the command line is built in a local variable called `arguments1`. The name says nothing about its role. It hides the difference between the bower command being assembled and the outer shell arguments that wrap it. Please give it a name that makes that two-layer structure obvious. Do this the same way as in the sibling bower install action. Behaviour must not change.

`GetCommandLine` builds two argument lists. The first collects the quoted bower path and "update", then the unquoted `PackageNames`, then `--production` and `--force-latest` when those are set. Next comes `--silent` when output isn't logged, or `--verbose` when verbose logging is on. Last come the interactive and color config settings with "=". That whole list is flattened with `ToString()` and handed as the value of "/c" to a second list, `cmdArguments`, which is what gets returned. Calling the first list `arguments1` next to `cmdArguments` makes a reader wonder whether a second numbered list was meant to exist. I'll rename it `bowerArguments`, which states exactly what it holds. That matches the name I'm using in the install action, which has the identical structure.

This is purely a rename. Every `Add` and `AddWithValue` call, the quote types, the flag order and the silent-versus-verbose precedence stay exactly as they are. So the produced command string must be byte-for-byte the same. I'm keeping the existing comments about unquoted package names and disabled prompts. None of them mention the old name. A test worth having asserts the full `GetCommandLine` output for a few flag combinations: empty `PackageNames`, several space-separated names, and silent versus verbose. That pins down that nothing shifted.